Each test builds a fresh game, but the game's static state leaks from one test to the next. The test harness clears only a handful of fields by hand, such as the PlayerInfo singleton, the offline flag, the game-mode flags and the resources flag. Everything else keeps its value from the previous test: other singletons, lists, the UI plug-in's statics. Individual tests now set or restore such values themselves, and a forgotten one makes later tests depend on run order. Every start, including a second start on the same saved game, should begin from the state the program had when it first loaded.

Today the `Play` constructor calls `Engine.Reset` and then patches the game's statics by hand. It nulls every static field in the game assembly whose Unity object was destroyed, calls `CharacterPool.Reset`, and clears `PlayerInfo._Instance` by reflection. It also sets `HttpNetwork.offlineMode`, `GameMode.IsHard`, `GameMode.IsSuvival` and `WWWData.useResources` to fixed values. A second copy of part of this lives in another test file as its own `NextStart`, which keeps the prefs path and repeats the reset. Every other static survives between tests. That is why one test re-sets `m_bLoginType` with the note "Play does not reset it", and why the shop tests set a static store flag before they start and clear it afterwards. Nothing at all covers the UI plug-in's assembly, the one `UILabel` lives in.

Adding fields to that hand-written list one by one will never end. Instead I will take a snapshot once, in a module initializer, when the test assembly loads and before any test has run. It records every static field of the game assembly and of `UILabel`'s assembly that is neither readonly nor a constant. I use `DeclaredOnly` so each field is recorded once, and I skip generic type definitions because their fields cannot be read. Readonly fields stay out of the snapshot and keep their objects. PoolManager's pools are the case in point: each pool leaves the collection as it goes. Restoring a start value has to hand out a fresh copy each time. Otherwise a list or dictionary held in a static would be the same object as the snapshot, and the first test to touch it would corrupt every later start. Arrays are cloned. Other enumerables other than strings are rebuilt with `Activator.CreateInstance(type, value)`. That works for List, Queue and Dictionary, but a collection type without such a constructor would throw, so I need to check whether any such type turns up. These copies are shallow, so mutable objects held inside a collection are still shared.

`NextStart` moves into `Play` as a public method. It runs `Engine.Reset`, restores the snapshot and points `ServerManager` at the test server again. It leaves the prefs path and the server alone, so the same saved game carries over. The constructor sets the prefs path, starts the server and calls it, and the other file switches to `play.NextStart()`. The manual `m_bLoginType` fix and the shop flag's reset and try/finally can go. Now that localization and related state truly start fresh, the maintenance test probably sees a first popup that shows its key before the localization is read, and it needs to dismiss that popup.

Tests should pin down three things. A static changed in one test reads its start value in the next. A collection mutated during one test is empty or original at the next start. `NextStart` keeps the saved account, so a second login sees the earlier money plus the attendance reward.